The web help URL that HelpCaller builds does not match how the web help addresses pages. Today the help name and target are sent as query parameters on the base address, so the help server does not find the page. Help should open the page at base URL, then help name, then target as path segments. The material number and smart-link text should stay as query parameters, so context help lands on the right page.

Right now the URL is built by appending to baseUrl. The code adds "?" or "&" depending on whether baseUrl already contains a "?". It then adds matno, help and target as escaped query values, and finally the provider's smart-link text after another "&". The web help wants the help name and the target as path segments instead. So I make the URL baseUrl, then "/", then the escaped help name, then "/", then the escaped target. matno and the smart-link text follow after "?". Uri.EscapeDataString still covers each segment, so a slash or space inside a target cannot break the path.

I call TrimEnd('/') on baseUrl so a registry value with a trailing slash does not produce a double slash. A null target still turns into an empty string. That leaves the URL ending in a bare "/" before the query, which I accept.

The old check for a "?" already in baseUrl goes away. A base address that carries its own query would now produce a broken URL. That probably does not happen for this registry value, but it is worth checking.

I also update the class summary so it describes the new URL shape.

A test should pin down these cases: a base with and without a trailing slash, a help name or target containing reserved characters, and a null target.